The fleeing critter's movement and stuck detection run once per rendered frame, so how far it travels and when it decides it is stuck change with the frame rate. Its escape path should be deterministic and independent of frame rate, so the rat's position at a given time can be tested.

EscapeEntity drives its escape logic from Update. That logic compares each movement delta with lastDelta. A turn of 60 degrees or more counts as being stuck, and after 1.5 s of such turns the entity reverses. Because this runs per rendered frame, both the number of samples and the size of each delta depend on frame timing. A slow or uneven frame rate can therefore change the path and the moment the entity reverses. Moving the same body into FixedUpdate puts it on the physics step, so deltas and accumulated time advance in fixed increments. I prefer that to scaling by Time.deltaTime, because it also makes the angle checks between successive samples regular.

The comment about the first-frame case should now say "step", since lastDelta being zero still yields the 90-degree first turn. The tail rotation lerp uses a fixed factor of 0.04, so it will now smooth per physics step rather than per frame. I need to check that it still looks right. A test should pin the rat's position in the Critters scene at a specific time, about 2.3 s in, where it reaches the top of its loop.